In the code that writes the VAT totals, the two rows picked from the table, the first row with tip 'I1' and the first with tip 'I2', are held in variables with meaningless numbered names. This makes the totals section hard to read and easy to mix up, since nothing says which row feeds which block of tags. Rename them so the I1 and I2 roles are obvious, in the same Romanian naming style as the nearby code. Output must not change.

Right now the method calls table.Select("tip='I1'") and table.Select("tip='I2'"), takes FirstOrDefault of each, and stores the results in dataRow12 and dataRow13. Two loops over coloane follow. Each loop writes one tag per column. The value is 0 when the row is null or the cell is DBNull, and Convert.ToInt32 of the cell otherwise. The first loop reads dataRow12 and the second reads dataRow13. The numbered names give no hint that one is the I1 row and the other the I2 row. A reader has to scroll back to the Select calls to check that the right row feeds the right block. The surrounding identifiers (taguri, coloane, coloana, valoare, pozitie) are Romanian, so randI1 and randI2 fit that style and carry the row type in the name.

This is a pure rename. Each declaration and every use in the null check, the DBNull check and the conversion must switch together, and the mapping has to stay exact: I1 into the first loop, I2 into the second. I'm not touching the Array.IndexOf lookup or the format string, even though they are clumsy, because that would go beyond a rename. The existing comment about only the first I1 and I2 rows counting still holds. Any test should simply confirm that the generated XML is byte-for-byte the same as before, including the zeros written for a missing type or null cells.